On some platforms a single finger's touch comes in with a fingerId of 5 or higher. When that happens, swipe detection breaks: the handler indexes past its per-finger storage and the gesture is lost. A one-finger swipe should work whatever fingerId the platform gives it.

SwipeDetector keeps one TouchInfo per finger in touchInfoArray, which Start sizes to five and Update indexes directly by touch.fingerId. The old comment points to the touch-count check in Update but admits a fingerId of 5 or more would still index past the array. That check bounds how many touches there are, not how large their ids are. A platform that numbers a lone finger 5 or more still indexes past the end. Clamping the id or skipping such touches would drop real gestures, and remapping ids to slots would add bookkeeping. So I'd rather grow the array with System.Array.Resize to fingerId + 1 just before the lookup. Slots that already hold state keep it, and the existing null check then fills the new slot.

The test has to pin this down. Right now it swipes up through the "swipe up" command, which probably uses a small finger id. I'll replace that with Input.QueueSwipe given fingerId 5, a start at the screen centre, and an upward delta of Start.Player.SwipePixels. Then I'll wait 0.5 and assert "Jump". The surrounding lane-count and NoErrors assertions stay the same and still guard against regressions.